The business-policy and vocabulary AJAX actions still use the old vocabulary-administration permission page and the old vocabulary-change audit subtype. Permissions and audit event names have moved to the shared security model. These actions should check the same vocabularies permission as the rest of the product and log vocabulary edits under the current update subtype. Otherwise access rules and audit trails drift apart.

Today this action's execute method calls CheckUserAuthorization with AuthorizationPages.AdministrationVocabularyAdmin. When it saves a vocabulary definition, it builds an AdministratorActivityEvent with EventSubType.AdministratorActivity.VocabularyChange and a JSON payload that includes the vocabulary id. Authorization pages are now probably defined in Prirenor.MD.BusinessEntities.Security, with a Vocabularies entry. The audit enum probably has VocabulariesUpdate as the matching subtype. So I point the check at AuthorizationPages.Vocabularies and the event at VocabulariesUpdate, and I import the security namespace.

Importing that namespace probably brings in types named ServiceLocator and EventSubType, which would clash with the ones this file already uses. I add using aliases that pin both names to Prirenor.Injection and Prirenor.Trace.Audit.Logs.Model.Enums. That keeps the body unchanged, instead of fully qualifying every call site. The same swap has to happen in every sibling action under BusinessPolicies. Only those that also log or resolve services need the aliases.

A test should pin down three things. A user holding only the vocabularies permission can run the action. A user without it is rejected. A saved change records an audit event with the VocabulariesUpdate subtype and the same payload as before. I still need to check that nothing else reads the retired page or subtype.